A view can print before it is saved, but printing after a save is not covered. Once a view has taken its object for modification and then saved, asking it for a print painter should still produce one. Without that guarantee, printing after a save could break and nobody would notice.

Today this test binds the view to an object with SetObject and reloads it twice. It then checks the object-files table through the _ttvObjectFiles field, which should have three children. It never calls Save, so nothing confirms that CreatePrintPainter still works after the view has taken its object with GetObjectToModify and stored it back. Save probably changes which meta object the view holds, or whether that object is still marked for modification. Printing should not depend on that. A sibling view test is getting the same check right after its Save(true).

Right after the two Reload calls I call GetObjectToModify, then Save(true), then assert that CreatePrintPainter(0, 0) returns a non-null painter. The existing child-count assertion stays after it, so the save must not disturb the table. If the assertion fails, the view code behind printing after a save still needs a look.